The source files split out of the main game class have numbered names such as Game1.5.cs, which say nothing about what they hold. They need descriptive names, and comments that point readers to create_deathAni must still lead to the right file.

The death-animation test explains its expected pairs, such as (3, 3) for code 3 and (4, 2) for code 4, by pointing at create_deathAni in Game1.5.cs. That name only records where the partial class was cut, not what is in it. I am giving that part a name that reflects its contents, the death animations and the ninja stars, so it becomes Game1_Deaths_NinjaStars.cs. Once the file has its new name, this comment would send readers to a file that no longer exists, so the reference has to move with it.

This is a comment-only change, so the assertions and the half-circle reasoning stay exactly as they are. I still need to search the project for any other mentions of the old numbered file names, in comments or docs, and update them too. No new test is needed. The existing attack test keeps pinning down which types get shown as 2 or 3, and it should still pass unchanged.